The chart example program is meant to show the chart kinds that the main program does not draw itself. It covers lines and areas, a scatter line, a polar and a radar area, a funnel, a donut and bubbles, but it has no financial chart. Please add a candlestick chart of a share's open, high, low and close prices over a working week. It should sit in the same grid as the other charts, and the "png FILE" output should include it as well, so this chart kind also gets a visual check.

Run builds an array of charts from the helper methods Lines, Scatter, Polar, Radar, Funnel, Donut and Bubbles. It then lays them out in a TableLayoutPanel with three columns, and the row count comes from (charts.Length + 2) / 3. The window's inner size is derived from the first chart's Size plus its Margin. None of the current charts uses financial data, so the OHLC-style series are never exercised here. The fix is to add one more helper that returns a chart and append it to that array. The table then grows by itself: with eight charts the row count becomes 10 / 3 = 3, so nothing in the layout code needs to change. The class summary lists the chart kinds, so I also extend it to mention candlesticks.

For the new chart I follow the shape of Bubbles. It uses Chart("Prices", ChartAreaType.Cartesian), a CandlestickSeries with a legend title, and ShowGrid turned on. The data is five weekdays, each with open, high, low and close values, added as OhlcDataPoint entries with the day name as the category. I keep the values in a small two-dimensional array next to a days array rather than a tuple list. Four numbers per row read more clearly as a table, and the index loop pairs each row with its label. Each row must keep high at or above open and close, and low at or below them. I also include both rising and falling days, for example 10 to 12 and 12 to 11, so both candle styles are drawn.

A test should pin down that a financial series on a Cartesian area gets a categorical first axis and a linear second axis. The axis labels should match the categories in order, and each bar's layout slot should be centred over its label.